Cloning an image loses parts of how it looks. A clone does not keep the original's rotation or flip, and when a parent image that itself sits inside another parent is cloned along with its outer parent, the nested one can end up with a different size or position from the original. Animations also need checking: playing backward from a start frame, looping, swinging back and forth, and playing once must each show the right frames. Cloned sprites should look exactly like their sources, and animations should show the frames that were asked for.

The clone routines copy position, size, source rectangle, texture, tile grid values, the static-camera flag and, for children, the custom center. They do not copy Rotation, FlipImage or ChangeMotion. So a sprite rotated by 0.5 and flipped horizontally comes back from CloneImage upright and unflipped. The plain image clone and the parent clone both miss these, and the child clone misses Rotation. The fix itself is small: assign those fields next to the ones already copied. One ordering detail matters. The image clone calls GetTileSize before writing the grid values so that its defaults do not win, and the new fields must not be reset by anything that runs later in that routine.

The nested case is harder. A cImage_Parent can be attached to another parent through Child_QuickInit, with its size and offset given relative to the outer parent. When the outer parent is cloned, its child list is cloned too. If the clone's rotation, flip or geometry are not yet in place when the children work out their own placement, the inner clone gets a different Size or Position from the inner original. I want the inner clone to match the original exactly, so I am copying the transform fields onto the clone directly. Recomputing the child's placement afterwards from the clone's own values would be the other route. Exactly where the child clones are rebuilt still needs a look, to be sure the outer clone's values are set before its children use them.

For the test, I am extending the existing registration test rather than writing a new one. It already builds an image and a parent/child pair and checks that each clone is registered once, so it fits to rename it and also check that the clone keeps its look. I add an outer parent at (100, 100), size 50×50, rotation 0.5 and a vertical flip, with an inner parent attached at a relative size of 0.5 and an offset of 0.2. After cloning, the test checks the outer clone's rotation and flip. It then reaches the inner clone through the private childImages list and compares its Size and Position with the inner original's. Comparing against the live original, rather than hard-coded numbers, keeps the test independent of how child geometry is computed.

The animation side is covered in the motion test. A small helper advances an animation by n steps of 100 ms and records which tile column the image shows after each step, taken as SourcePos.X divided by the private MasterImage_SquareW. Three cases pin the frame order. With arguments 4 and 2 and looping on, the frames run backward and wrap: 3, 2, 4, 3. With 2 and 4, looping and swinging on, they go up and come back: 3, 4, 3, 2, 3. With 2 and 3, looping and swinging off, the single step shows 3. The next TimeUpdate(100) reports the animation as finished and the image stays on column 3.

I am reading the middle integers of Init_Animation as the start and end frame, which fits all three sequences. I should check the real parameter names before writing the comments. The edge cases I care about are the wrap from the lowest frame back to the start when going backward, the turnaround at both ends of a swing without showing an end frame twice, and a one-shot animation not wrapping or moving off its last frame once TimeUpdate returns true.

The test needs the XNA Graphics namespace for SpriteEffects. A separate test for held sticks on pads whose player is not signed in lives in another file and belongs with other input work.